Two misspelled identifiers in the data exporter make the code harder to read and search. The dataset table that holds column default values is named "Valores_Dafult" instead of "Valores_Default". The local array that collects the tables to install, with their export commands and queries, is named sTablasIntala instead of sTablasInstala, while the queue next to it is already spelled qTablasInstala. Please correct both spellings everywhere they appear so the names read correctly and match each other. Export behaviour, the generated commands and the SQL text must not change.

In the code that builds default-value constraints, a query over column metadata is passed to RegresarResultado with the table name "Valores_Dafult". The same literal is then used twice more: in the check that the result has rows, and in the foreach over those rows that builds constraint names of the form "DF_" plus table plus column. Further down, the method that assembles the install tables declares a two-dimensional string array sTablasIntala. It sizes the array from the row count of the "Tablas" result plus iNumTablasVirtuales, fills up to three columns per row (table name, a bcp-style or non-SQL select command, and a plain SQL select), returns it, and sets it to null in the finally block beside sTablasUsuario and qTablasInstala.

Neither spelling is a bug today, because each name is used the same way everywhere. The problem is that both are typos. "Dafult" hides the table from anyone searching for "Default". sTablasIntala sits right next to qTablasInstala, which is spelled correctly, so the mismatch invites confusion. I want to fix the spelling without changing what runs.

For the dataset table, the string given to RegresarResultado has to match the key used in oDatos.Tables[...] exactly. If I fix only some of the three uses, the lookup fails at runtime and returns null, and nothing warns at compile time. So I change all three in that block together. I could pull the name into a constant, but that adds a new member for a single local use. A consistent literal is enough and matches how "Tablas" is handled elsewhere. I still need to search the rest of the project for "Valores_Dafult" in case another method reads that table from a shared dataset. If one does, it must be renamed too, or it would silently lose its rows.

The array is a local variable, so the compiler checks the rename. Any use I miss will fail to build rather than misbehave. It appears in the declaration, the allocation, every assignment in the OWHS branch, the full-table and branch-filtered branches for both SQL and the other server type, the OSRN/OSRQ/OBTN/OBTQ cases of the virtual-table switch, the return statement, and the finally block. I rename it in every one of those places. None of the strings assigned into the array change, so the generated commands, file paths, separators and credential flags stay exactly as they are.

There are two edge cases. For a non-SQL server, only columns 0 and 1 are filled and column 2 stays null, and that behaviour is unchanged. I also leave the surrounding null handling, the `return null` when oDatos is null, and the loop structure alone, since this work is only about names.

A test of the default-value path should confirm that columns with a non-empty DEFAULT_VALUE still produce constraints named DF_ plus table plus column. That proves the table name passed to RegresarResultado and the name used to read it back still match. For the install-table method, a test should check that the returned array has the same shape and the same strings as before, for both the SQL and non-SQL server types and for the virtual tables. A build is enough to catch any missed rename of the local array.